The Google feed writes the availability date under a misspelled element name, "availablitity_date", in the Google Base namespace. Google does not recognise that attribute, so pre-order and back-order dates are ignored. The feed should emit the correctly spelled "availability_date" element.

The static XName fields build each Google attribute name by combining GoogleBaseNamespace with a literal local name. AvailabilityDate is set to "availablitity_date", with a transposed and extra "it". Every element written through that field carries the bad name, while its neighbours, such as Availability ("availability") and Condition, are spelled correctly. The fix is to change the literal to "availability_date". The field name and namespace stay the same, so callers need no changes. I considered adding the correct name next to the misspelled one, but there is no reason to keep emitting an element Google rejects.

I still need to search the project for the misspelled string in case some other code parses or compares against it, such as a reader or a stored fixture. A test should build an item with an availability date and assert that the output holds an element whose local name is exactly "availability_date" in the Google Base namespace. It should also assert that no "availablitity_date" element appears.